The test script runner lets trigger commands (enter/stay/exit) and "collide" deliver contact messages to deactivated objects, which a real engine would never do. Scripts that touch an inactive object should fail loudly, so tests cannot pass on impossible physics.

Right now the trigger cases build a message such as "OnTriggerStay" from the first word. They resolve both names with find and send the message to each object, with the other object's collider as the argument. "collide" does the same with OnCollisionEnter and a Collision carrying the second object. find only checks the name against Engine.objects. An object whose hierarchy has been deactivated still gets these callbacks, even though in the engine it would have no live collider and nothing could touch it.

I'll add a small private helper that calls find and throws an ArgumentException naming the object when activeInHierarchy is false. I'll use it only in the trigger and collide cases. I'm not putting the check inside find, because "move" and other commands reasonably address inactive objects. Since the helper goes through find, an unknown name still fails there first. A test should show that triggering or colliding with an inactive object throws, whichever side it is on, while moving an inactive object still works.